When a new web item is created, the new-item dialog is supposed to fill in a generated name and the default data provider that fits the item's kind. Today it reads the DATA_PROVIDER_REF of whatever item comes first in the template, not the new item's own. So a dropdown added to a page that already has a table or chart can be bound to that item's provider instead of the selector provider meant for it. New items should get their own default. The Edit Web Item and Edit Reusable Web Item dialogs also need tests that drive them the way a user would.

In WADdlgMaintainInitialItem, after generating the initial name, the dialog checks whether the item type is data-provider bound. If it is, it looks up the DATA_PROVIDER_REF param with the XPath "//bi:param[@name='DATA_PROVIDER_REF']" from mNode. The leading // makes the search start at the document root, so it returns the first such param anywhere in the template. The comment above the line even says so, as if that were intended. In any template that already has a bound item, the new item's own param is never consulted. The new item probably just takes whatever provider the earlier item uses, for example DP_1 where a dropdown should have been pointed at a selector provider.

The fix is to make the path relative to the item: "bi:param[@name='DATA_PROVIDER_REF']", looking only at mNode's direct children, and to drop the misleading comment. I prefer a child step over ".//" because a descendant search could still reach params under nested elements, and the item's own parameters are probably its direct children. The existing handling when nothing is found, where bErr is set, is unchanged. If the freshly injected item lacks the param, it now lands in that branch instead of silently borrowing another item's value.

The test has to pin the per-kind default. I take the skeleton template, add a SELECTOR_DATA_PROVIDER named FILTER, and inject a CHART_ITEM and then a DROPDOWN_ITEM through InjectMDItem, each resolved to its MIME node. For each one I run WADdlgMaintainInitialItem.ProcessSilent and check three things: the name matches the kind with a number suffix, CheckItemAndDataproviderNamesAllowed reports nothing, and the collected DATA_PROVIDER_REF values come out as DP_1 for the chart and FILTER for the dropdown. With the document-wide lookup, the dropdown would most likely have picked up an earlier item's DP_1.

While I am in this test file, I also want the two edit dialogs covered by user-level tests. For WADdlgMaintainMItem.MaintainItem, I type a width into the second editable row of ctlMDItemParameter. I first assert the row labels so a layout change fails loudly, and I move focus away so the value is committed. Cancel must return False and leave the item's OuterXml byte-for-byte unchanged. OK must return True and set the WIDTH param and the designwidth attribute to the typed value. The element in the template must stay the same instance, so changes are merged in place rather than by swapping nodes.

For the reusable item, I load a skeleton whose item carries islibitem="X" and run it through WADdlgMaintainReusableWebItem. The dialog title should be "Edit Reusable Web Item". Pressing OK with no description should raise exactly one message box, which I answer with OK, and the dialog must stay visible. After filling txtItemDescription and pressing OK again, the item's text attribute should hold the description.

That needs two helper changes. OnDialog gets an optional predicate so a timer can wait for one particular form among open forms of the same type. AnswerMessage uses it to catch the message box by its type name "MessageBoxForm", record the box's title, and click the button whose text matches once ampersands are removed. Without the predicate, OnDialog(Of Form) would grab the edit dialog itself. The new test code also uses names such as BExXMLServices, so I add an import of com.sap.bi.et.common; which names it supplies still needs a check.